Spending gems in the shop fails to apply its effects. The handlers for a purchase result (the new action point value, the raised character cap for item I9000005, and the effect type lookup) crash on the server's numbers, so the UI never updates.

Each shop result entry is a Hashtable, and the handlers unbox its numeric fields ("after", "num", "effect_type") straight to int. If the JSON parser stores integers as long, which is probably the case, unboxing a boxed long as int throws InvalidCastException. The dispatch loop therefore fails before it even looks up ParsingForShopEffects. As a result, neither SetActionPoint nor SetMaxCharacterCount ever runs.

The smallest fix is to unbox to long first and then narrow to int, keeping the existing int signatures. Convert.ToInt32 would cope with any numeric type, but it hides what the data really holds. The string cast on "item_id" stays as it is. Other places that unbox parser numbers as int probably need a look as well. A gem-spending test should check that the action point and character-cap effects actually land in UserDataModel after the server replies.